The forms test helper that connects to a simulated NET instrument carries its own inline copy of the "point the custom entry at this meter and select it" steps, which another test class also keeps privately. The duplicates are at risk of drifting apart. Tests should share one helper so they all drive the connect flow the same way.

Today the helper in SuiteTests.Forms runs a single OnUi block. That block finds cbComPort, takes the last item as the custom entry, casts its Value to ViewConnection_MeterList and sets Connection.MeterInfo to the meter. It then selects that index, calls UpdateConnectionInfo and clicks btnConnect_Click all in the same UI callback. The Sc tests have a private static EditCustomEntry that does the same steps apart from the connect click. Rather than leave one copy per test class, I'm moving that routine onto MainWindow as an instance method, so both the Sc tests and this forms helper call w.EditCustomEntry(meter).

The connect click then happens outside the edit step, through its own w.Call. That matches how the Sc tests already do it. Everything after that stays the same: the helper still waits up to 30000 ms for GuiMode to become "CONNECTED" and still returns the instrument. MainWindow needs new usings for DevExpress.XtraEditors, the view objects and the model so that the method compiles there.